The WebView client that serves files from the data folder gives wrong content when the WebView requests several files at the same time. Pages and scripts come back garbled or decoded with another file's key. It also fails to find files whose names arrive percent-encoded in the URL, such as names with spaces. Every request should return its own file, decoded correctly, however many requests run at once and whatever characters the name contains.

Today `WViewClient` keeps `key` and a 4096-byte read `buffer` as instance fields. Its own comment says requests for the client must not be served at the same time, but the WebView does not keep that rule. Each request sets `key` to null or to the key for its path, then reads, XORs and writes through the shared buffer. When two requests overlap, one can decode with the other's key, or copy bytes the other has just put into the buffer. The plain pages and the mp4 files suffer too, because a concurrent request can set `key` between the null check and the XOR.

Adding a lock would serialize every load for no real benefit. The state belongs to a single request, so I am moving both into the method: `key` becomes a local, and each request allocates its own 4096-byte buffer. The class then holds no per-request state, and the properties region can go. The cost is one small allocation per request, and that is negligible.

On the same path, `localPath` is used exactly as it arrives, so an escaped name never matches the file on disk. I am unescaping it after the query or fragment is cut off, so an encoded '?' or '#' stays part of the name. I am doing it before `ToLower`, so the case-insensitive lookup and the plain-file suffix checks see the real name. The containment check on the data folder probably also runs on the unescaped path, but that still needs a look.

The test should serve two different files 200 times in parallel and compare each response against the plain bytes. A case with an escaped file name would also help.